The boot code in Global does not build. Its log alias points at a debug class that is probably not in the project. It also lacks one switchable way to start the Facebook and Firebase analytics, and it lacks the loading and main-menu scene build indexes it needs. The boot should compile and start analytics only when enabled.

Global aliases Debug to com.MT.Debug, which probably no longer resolves, so the whole partial class fails to compile. I'll point the alias at the new Engine.Debug wrapper. That wrapper only exposes Log, so every Debug call in Global still needs a look: any LogError or LogWarning there would break under the alias. The alias is better than calling UnityEngine.Debug directly because it keeps the game's logging in one place.

InitFacebook and InitFirebase already exist. The boot probably calls a single analytics entry point with an on/off flag, so I'll add a small method that runs both only when enabled. When it is disabled, nothing starts. The splash waits for Facebook before the login, so I still need to check that it doesn't hang when analytics is off. I'll add constants for the build indexes of the loading scene (1) and the main menu (2). They must match the Build Settings order. A test should pin down that disabled analytics starts neither SDK, that enabled starts both, and that the indexes load the right scenes.